The shop screen loses or misreports some state. Choosing the second boots can leave the fourth boots' picture on screen. Saving forgets how many times energy was bought, so that count resets after a restart. On a first start, the item prices (boots, hail, stone, super jump, shield) are written to storage but the shop keeps its old values until the next load. The stilts flag is stored under a different key than the rest of the game probably expects, so owning stilts may not persist. The shop should show, save and reload all of these consistently.

Several small faults sit in this shop class, and they share one theme: what is on screen, what is in memory and what is in PlayerPrefs drift apart. In the branch that equips the second boots, the code shows imstivali2, hides imstivali3, and then calls selstiv4.SetActive(false) where it should hide imstivali4. selstiv4 is hidden again a few lines later, so the second call does nothing, and the fourth boots' image stays visible. The fix is to hide imstivali4 there. That brings this branch in line with the idea that only the equipped boots' image and selection marker show.

The save routine writes prezzoenergia but not inizio.numvolteenergia. The price and the purchase count are probably meant to go together, so after a reload the count comes back wrong while the price is right. I'll write numvolteenergia right next to prezzoenergia.

In the load routine, every price block has an else branch for a missing key. Each one writes the default to PlayerPrefs, and the pstivali2 branch even carries a comment saying the field keeps its old value until the next load. That makes the first session show stale or zero prices. I'll set the field as well as the stored value: pstivali2, pstivali3, pstivali4, pghiaccio, ppietra, psupersalto and pscudo. The storage keys stay as they are, even where they differ from the field names, pgrandine for pghiaccio and psalto for psupersalto. Renaming those keys would orphan existing saves.

The stilts flag is read and written under "btrampoli". The expected key is "trampoli", and the rest of the game probably uses that name, though I still need to check every reader and writer. I'll switch all three uses in that block. Players who saved under "btrampoli" will lose the flag on this load; that is acceptable only if nothing else ever wrote that key, which I'll confirm.

Tests should pin these things down. A first start should write every default, including numvolteenergia and trampoli, and the shop should show them. Loading saved values, including trampoli set to 1, should set negozio.btrampoli. After a save, trampoli should still be 1 and numvolteenergia should be kept. Equipping each pair of boots should leave only that pair's image and marker shown.